The equality checks and unmanaged-conversion helpers across the wrapper classes are cluttered with redundant casts: interface values are cast to IImplementable just to reach Implementation, and `this` is cast to object before being returned. This makes the code noisy and harder to read. I want the redundant casts gone, with equality, Implementation and conversion behaving exactly as they do today.

Today __ConvertToUnmanaged casts the managed IRenderTransformEvaluationGuard to IImplementable before reading Implementation. Equals(IRenderTransformEvaluationGuard) does the same with `other`, and the Implementation getter returns `(object)this`. The interface probably already inherits IImplementable, so Implementation is reachable directly, and `this` converts to object implicitly. If so, the casts only add noise. I still need to confirm that inheritance for each interface involved, because dropping the cast won't compile where it is missing. The same pattern sits in the Equals overloads of many sibling wrappers, so I'll clean those up together. A leftover `(object)` around Implementation and a `(bool)` cast around an equality comparison can go as well.

Behaviour should not change. The null guards that come first stay as they are. The `as INativeObject` plus `?.NativePointer` path still yields null for a non-native implementation, which compares unequal. The getter still hands back the same instance. Tests should check three things: two distinct wrappers over one native pointer are Equals-true, a null `other` gives false, and __ConvertToUnmanaged(null) returns null while a real wrapper returns its unmanaged pointer.